Starting the endless track partway along, past theme transitions that would already have happened, has no test. I want it pinned down that those skipped transitions are counted, the transition order wraps around, and the last transition dimensions stay in use, so later changes cannot quietly break resuming a run.

EnqueueStartTrack takes a start distance, and when that distance lies beyond earlier transitions the controller probably catches up its state: transitionCount, transitionCriteriaIdx and transitionDimIdx, plus the private nextThemeTransitionDistance. The existing tests check distance lookups such as FindDistanceInTrack but not this catch-up, so a regression in the wrap or clamp logic would go unnoticed. No production code changes here. I only add a test in EndlessTrackControllerTests, reusing BuildController and SceneBuilder.Get to read the private field.

The test sets two criteria and two dimensions, calls Reset, then starts at 300f. It should pin down that two transitions are counted, that the criteria index wraps to 0 rather than running past the array, and that the dimension index stays at 1 as the last entry instead of wrapping. It should also check that the next transition distance reads 300f and that the first queued item is still the kStart prefab. I still need to confirm that 300f is really the expected next distance under the default spacing, and what the final argument of 2 means.